The generated model entity classes still live under the old product namespace, Obvobex.Zennolin.Model. The product is now called Altrix, and every entity base class plus its using directives and fully qualified references has to resolve under Obvobex.Altrix.Model so the model builds and matches the rest of the renamed solution.

AlmacenBase is declared in Obvobex.Zennolin.Model. It imports Obvobex.Zennolin.Model and Obvobex.Zennolin.Model.Validation, and it names its interface in full as Obvobex.Zennolin.Model.IAlmacen. Sibling entity bases such as LineaEmpleadoOFBase, UIElementBase and MuestraBase follow the same pattern and are moving to Obvobex.Altrix.Model together. If this file stays behind, it lands in a namespace that no longer holds EntityBase, IAlmacen or the validation types, so the build breaks.

A using alias or a forwarding namespace would keep the old name alive, but the old name is exactly what has to go. So I do a plain textual rename: the namespace declaration, both using directives, and the fully qualified IAlmacen in the base list. I need to search the rest of this file for any other fully qualified Zennolin references, the kind the sibling files carry in casts, EntityState comparisons and Source properties. Those probably exist here too. Anything serialized with type names, and any config or reflection that uses the old namespace string, still needs a look. A full solution build with no remaining Zennolin references is the real check. A test should confirm that AlmacenBase resolves as Obvobex.Altrix.Model.AlmacenBase.